The RandomFact test builds its own bUnit context by hand, setting loose JS interop and registering MudBlazor services. This copies setup that the page tests already have. If the shared setup changes, this test can drift out of step. It should use the same context setup as the page tests.

Right now RandomFactTests creates a BunitContext directly, sets JSInterop.Mode to Loose and calls AddMudServices. That is why it imports MudBlazor.Services. PageTests already has a NewContext helper that starts the same way, creating the context and setting loose JS interop. It probably also registers the MudBlazor services, though I should confirm that before relying on it. The helper is private, so other test classes can't call it. I'll make it internal rather than moving it to a new shared fixture class. That is the smallest change and keeps it visible only inside the test assembly.

RandomFactTests will then call PageTests.NewContext() and still add its own scoped HttpClient that uses WwwrootHandler. The MudBlazor.Services using becomes unused and should go. MudBlazor itself stays, because MudDialogProvider is still rendered. Behaviour should not change, so the existing assertions about rendered facts should pass as they are. That would show the helper gives a context that is enough for this test.